On the point-of-sale print component, the Print button can be left spinning forever. This happens when a reprint reason has to be chosen, and also when fetching the PDF fails. Staff then cannot print again without reloading. The button should always come back to its normal state.

Right now the reprint branch sets reasonChecked to 0 and shows the reason box. It never ends the button's loading state, even though loading was probably started by the click that led here. So the Print button stays busy while the cashier picks a reason. I want to call PrintButton.EndLoading() just before ShowReasonBox is set to true.

In the fetch method, PrintButton.StartLoading() and IsLoading = true come before awaiting httpClient.Get<string>(Url, true) and Dialog.ShowAsync(). If either await throws, the later reset never runs. That leaves the button loading, IsLoading true, the reason box open and reasonChecked not set back to 7. I could catch and handle the error here, but the only real need is that the UI state is always restored. So I'll wrap the fetch and dialog in a try and move the four reset statements into a finally, and let any exception propagate as it does today. A test should make the HTTP call fail and check that the button is no longer loading, IsLoading is false and reasonChecked is 7.